The products view model and several nearby formula view models carry `using` directives that nothing in them references. This makes the files noisy, produces IDE warnings, and hides real dependencies. These unused directives should be cleaned up so that each file imports only what it actually uses. Behavior must not change.

The products view model in namespace Bestmix.Frontend.ViewModels.Main.Products imports three namespaces that it probably no longer uses: Bestmix.Frontend.ViewModels.Family.Ingredients, Bestmix.Frontend.ViewModels.Properties, and Bestmix.Frontend.ViewModels.Main.Formulas.Interfaces. The last of these also sits out of order after Newtonsoft.Json. I want to drop those three and keep the rest. Before deleting each directive I need to confirm the file compiles without it. That matters most for Properties, because a Resources reference could be hiding there, and for the Formulas.Interfaces import, which may supply an interface type. Extension methods are the usual trap, since they look unused until the build fails.

The same sweep covers the sibling formula files, including RecipeDeclarationViewModel. There the backing fields bopb and bopc for RecipeLabelsGridContext and RecipeLabels need explicit declarations so the properties still compile. I'm not adding tests. The real check is a clean build of the solution, plus confirming that no new ambiguous-type or missing-extension errors appear.